When a ServerProgram test fixture is disposed, the connections it handed out stay open. Their background activity can outlive the test and the server process. Disposal should close every connection the fixture created before it shuts the server down, so tests do not leave stray work behind.

Today ServerProgram's connect helper builds a Connection, points it at 127.0.0.1 and Port, asserts that Connect returns OK, and returns it. The fixture then forgets it. Dispose only writes a line to the process's standard input and waits up to 15000 ms before killing the process, so the client side is never closed. TestServer already keeps a list of its connections and, together with the new Channels list, tears them down at the end. I want the same pattern here: keep a private list, add each connection after a successful Connect, and call Disconnect on each one in Dispose before signalling the process.

Disconnecting first matters. If the server exits first, the clients probably see a dropped link rather than a clean close. Only connections that pass the assertion get recorded, which is fine because the assertion throws on a failed Connect before the Add. A test should check that after Dispose no connection is still connected and no receive work runs on.